Resource slots are passed around as bare numbers. Food gathering in the character controller uses 0, and the hire and daily cost setup in the character definitions uses 0, 2 and 4. This makes it hard to tell which resource a line touches, and easy to pick the wrong slot. Every such call should name the resource it means, and gameplay should stay exactly the same.

In CharacterControl, the food gathering branch checks whether a map resource still has food through mr.GetResources(0). It compares resourceGathered.GetResources(0) against maxGathering and adds to the haul with GiveResourceQtd(resourceQtyGather, 0). The Character cost setup does the same with 0, 2 and 4. Reading them, 0 is food, 2 is gold and 4 is beds. Nothing stops someone from writing 1 where they meant 0. I will use the Resource_Type enum and cast it to int, for example (int)Resource_Type.food, because GetResources and GiveResourceQtd take an int index. Changing those signatures to take the enum would be tidier, but it would touch every caller. The cast keeps the change local. I still need to confirm that the enum's food, gold and beds values really are 0, 2 and 4 in that order. If they are not, the costs and gathering would quietly use the wrong slot.

Nothing else in the logic changes. The nearest-resource search and its odd break are out of scope. A test should check that hire and daily costs for each character type read the same per resource as before. It should also check that a gatherer's food count rises by resourceQtyGather until it reaches maxGathering.